On Expert, the Prince of Gluttons devours nine more cards at setup. When setup then asks players to pick supply piles, the Devoured Pile can apparently still be offered as a choice. Picking it corrupts the count: the Devoured pile should hold exactly 12 cards after Expert setup. Setup should never offer the Devoured Pile as a supply choice.

The existing Expert test goes through TestGame.Start, which always chooses the first offered option, so it never reaches a tenth setup choice. It only checks that Devoured holds 12 cards. That leaves untested what happens when a player's picks point past the ordinary piles. I suspect the setup choice lists the Devoured Pile among the selectable piles, so a pick of index 9 lands on it. That would likely move or count cards wrongly. The fix belongs in the engine's setup offer, which probably needs to leave out the nemesis-specific Devoured location when building choices. That still needs a look.

For the test, I build the GameController by hand instead of using Start. This lets me drive scripted choices through a Picks helper: three gem picks, then 9 for the tenth pile, the one that would be the Devoured Pile if it were offered. It needs Game from the Model namespace, so I add that using. After StartGame, the test must pin Devoured at exactly 12 cards, the same as the simple Expert case.